The console command handler crashes when "axis", "wait" or "volume" get a missing or non-numeric argument. A typo in a scripted or typed command should not take down the session. The command should print a short usage hint and carry on, while valid input keeps behaving as it does today.

At present "axis" reads w[2] directly and runs float.Parse on it. "wait" runs int.Parse on arg, and "volume" runs float.Parse on arg. If "axis" gets no value, the w[2] index throws. If any argument is not a number, Parse throws a FormatException. Either exception probably escapes the command switch and ends the loop. I will switch to TryParse and keep CultureInfo.InvariantCulture with NumberStyles.Float for the floats, so decimals still parse the same regardless of locale. For "axis" I add a w.Length > 2 check before touching w[2]. On failure each case prints a usage line: "usage: axis NAME VALUE", "usage: wait N" or "usage: volume V". I prefer this to one try/catch around the whole dispatcher, because the user gets a message specific to the command and real exceptions elsewhere are not hidden.

C# switch sections share one scope. So "value", declared in the "axis" case, can be reused as the out variable in "volume" without declaring it again. "volume" keeps its existing "no volume slider in this level" check before parsing. Tests should cover four things: "axis X" with no value, "axis X abc", "wait abc" and "volume abc" each print their usage line without throwing. "axis X 0.5" and "volume 0.3" still apply, including under a comma-decimal locale.